The small helpers in the financial report handler have names that do not say what they do, and they follow no single convention. `Round` divides and only returns null when the divisor is zero. `costedUnit` and `showValue` break the PascalCase used around them. Other names, like `BlankIfZero` and `GroupKey`, do not match how the rest of the handler refers to these operations. The handler is spread across partial files, so every part should call these helpers by one set of names. The results, including rounding, blanks and grouping, must not change.

The helpers are small pure functions that the report builders share. `Round` returns null when the bottom is zero and otherwise returns top divided by bottom, times the scale, rounded to 2 places. `costedUnit` and `MovementValue` round quantity times unit cost per movement, so totals are sums of already-rounded values. `BlankIfZero` turns zero into null. `WithUnit` appends the unit in parentheses when there is one. `ItemFigure` picks a stock item's value for an extra column and leaves a zero reorder level blank. `GroupKey` trims and upper-cases a name for grouping and sends blank names to the "\uFFFF" key with the not-set label. `Per` guards a rate against a zero quantity. `showValue` hides zeros only on line rows.

The trouble is the vocabulary, not the behaviour. `Round` reads as if it only rounds, but its real job is a guarded division, so `Div` describes it better. The casing is mixed as well. I'm renaming the whole family at once to `Div`, `MoveValue`, `NullIfZero`, `Indent`, `ValueOf`, `NumberOf`, `GroupLabel`, `Safe` and `Flow`. These are probably the names the other partial files of `GetFinancialReportQueryHandler` use, and I need to confirm that across the project. I considered leaving the old names and adding forwarding aliases. That would keep two names per helper inside one class, which is the very inconsistency I'm removing. `creditGreaterThan` keeps its name here; I'm not touching it in this pass.

The bodies stay exactly as they are. Only identifiers and the one doc comment that refers to `costedUnit` by name change. That comment now points to `MoveValue`, so it still describes the shared per-movement rounding. The other comments, such as the one on `Indent` about an item's name with its unit after it, still describe what the code does. Some new names, like `Indent` and `Flow`, are terse, so those comments matter more.

Every call site has to follow. Several of these helpers are `internal static`, so test code or other classes in the assembly may call them directly, and I need to search the whole solution for `Round(`, `Per(`, `GroupKey(` and the rest, not just this file. `Round` is the risky one. A careless replace could catch `Math.Round`, which appears inside these same helpers and must stay.

Tests should pin behaviour under the new names. `Div` must return null for a zero bottom, apply the scale, and round to 2 places. `MoveValue` must show the to-even case from the comment: 3 × 1.335 gives 4.00. `Safe(3, 100)` must give 33.33, and a zero quantity must give null. `GroupLabel` must put " cake ", "Cake" and "CAKE" in one group, and a blank name must sort last with the not-set label. `Flow` must blank a zero on a line but show 0 on a total. `NumberOf` must leave a zero reorder level blank.